When an instrument's images panel opens, nothing is displayed until the user picks an attachment by hand. The panel should show the instrument's first attachment right away. It should also show the current attachment whenever the view attaches to the view model, even if the view connects after the attachments are already loaded.

Today the attachment refresh in ImagesViewModel rebuilds CurrentAttachments and the HierarchyTree from CurrentInstrument.InstrumentAttachments, but it never sets CurrentInstrumentAttachment. So nothing is loaded until the user makes a selection. Callback is an auto-property, so when the view registers itself nothing happens either. If the attachments were populated before the view arrived, there is no callback at that moment to render to.

I'll select CurrentAttachments.FirstOrDefault() during the refresh, which gives null for an instrument without attachments. I'll also give Callback a backing field whose setter fires LoadAttachment for the current attachment once a non-null view arrives, as a fire-and-forget task. Doing it in the setter covers the ordering problem without the view having to remember to ask. It needs guarding against repeat triggers. The view's InitializeBindings is reached from both Load and ViewModelSet, so it has to run once, or the callback assignment would load twice. A test should check three things: refreshing an instrument that has attachments selects the first one; assigning Callback afterwards triggers exactly one load; and a null callback or an empty attachment list loads nothing.